The plot export service has several single-line `if` and `foreach` bodies written without braces. This goes against our C# style rule that every control-flow body be braced and followed by a blank line. Bring these spots in line so the file reads consistently and later edits are less error-prone, with no change in behaviour.

The export loop renders each view to a PNG in a `MemoryStream`. It rewinds the stream, lazily creates the per-`ViewType` dictionary when `TryGetValue` misses, and stores the picture under the caption, falling back to the view type's name. The plot builder adds the two linear axes, then one circle scatter per data series. It adds a diamond "Prediction" scatter only when the prediction has both X and Y. The dictionary creation, the series loop and the prediction check are all unbraced single statements. That is the style violation. It is also a small trap, because a second statement added later would silently fall outside the body.

I'll wrap each of those three bodies in braces and add a blank line after each block. I won't restructure anything else, such as switching to `GetOrAdd`-style helpers or LINQ, because the goal is purely formatting. No test changes are needed. Existing export tests should still pass unchanged, since the order of series, the null check on `Prediction` and the dictionary keys all stay the same.